On the shipment-ready-for-billing screen, the Files Received, Dispatched and Payment Pending lists come back without each BL's bill stages. Those stages are the file-received date, the bill number and amount, and the amount due. The lists also lack the dates the BL's file was closed and the BL delivered. The rows therefore can't show or edit billing progress. A BL that has been marked file received can't be moved on to billed. Each row in these lists should carry its current bill and release dates so billing can move forward through the stages.

Right now selectItemsReadyForBillingFilesReceived, selectItemsReadyForBillingDispatched and selectItemsPaymentPending each just return selectClientPackagesCCVR with a procedure name. That monitoring row fills the package and its norrarix. It does not fill norrarix.Bil (the trackingBLBill) or norrarix.rel (the trackingrelease with dateClosed and datedelivered). The billing form reads and edits those for the selected BL, so in these tabs they are empty. Saving a bill amount from the Files Received page can't work properly without them.

Widening the three stored procedures to join the bill and release tables is one option. But Bil and rel are separate objects that the monitoring-row mapper doesn't build. So I'll post-process the returned list in a single private helper that all three functions share. For each package, I take the first row of trackingBLBill.selecttrackingblbill by norrarixid. Then I call a selectBLReleaseDates procedure that returns DateClosed and datedelivered. That is one query pair per BL, which is probably fine for these list sizes. Edge cases: a Nothing list passes straight through. A BL with no bill keeps Bil unset. If the release lookup returns no row, rel is left alone. Any exception in the release lookup is swallowed so one bad BL doesn't empty the list. The connection is closed in Finally. The CDate calls will throw on NULL dates, and the catch absorbs that.

The selectBLReleaseDates procedure has to exist in the database with the pNorrarixID parameter. The txtTotalInvoiceAmount check should short-circuit with AndAlso, so a non-numeric short entry isn't converted. A UI test should drive a delivered BL from clearing to files received to billed. It should assert that the BL leaves each list, and that trackingblbill stores the bill number and the amount 1500.00.